This printer driver no longer builds against the shared device and basic declarations. The enumerations it uses for request status, writing direction, field type, barcode format, picture format, init messages and barcode-permission status now have different member names, and the other printer drivers are being moved to the same names. Separately, when access control is configured, the driver prepares the access-control barcode and its human-readable text but neither reaches the printed ticket. The driver should build against the current declarations, and tickets should actually carry the access-control barcode and its readable line.

The driver refers to enumeration members by names that the shared declarations no longer use. Examples are ERequestStatus.itReady and itNoCom, EFieldWritingDirection.itDirectionRTL, EBarCodeFormat.itCode128, EFieldType.itFieldIsBarCode, EPictureFormat.itPictureFormatPCX and EInitMessages.itIniMessage. The other drivers are being moved to one vocabulary: Ok, InProcess, PrinterError, NoAnswer, TopDown/LeftRight/RightLeft/BottomUp, Text, BarCode, SerialNumber, and so on. This file has to follow. The barcode formats now sit under EFieldFormat, not EBarCodeFormat. The barcode-permission statuses are now Error and NoBarcodePermission.

Most of the rename is one-to-one. itReady maps to Ok, itInProcess to InProcess, itNotSeparate to NotSeparated, and itNoCom to NoAnswer. NoAnswer is the default value in GetStatus and also the "unreachable" case in the capabilities check next to NotInstalled, so both places must use the same name. The direction mapping follows the escape codes: ^T2 is TopDown, ^T4 is RightLeft, ^T1 is LeftRight and ^T3 is BottomUp. EditReadableBC applies the same mapping to its offsets. A few field types are less obvious. The plain-text branch takes Text together with VariableText. The branch that formats the current time from the pattern in Info becomes Date. The picture branch that prints only when Info is non-empty becomes StaticPicture. I want to check these against the declared values rather than trust the names. If a numeric value moved, a field would go to the wrong editor and nothing would fail to compile. The literal Case 0 default in both direction selects stays as it is.

The second problem is real behaviour, not naming. EditAccessControlBarCode calls EditBarCodeField into a local returnstr and then throws the result away. EditReadableBC calls EditTextField into its own local and discards that too. So with access control set up, the ticket carries neither the permission barcode nor its text, even though the method reports success. I could move this logic inline into EditFields, or return the string. But the function's Boolean already means "did creation fail", and EditFields relies on that to fail the ticket. So the least disruptive fix is to pass the caller's string ByRef through both helpers and append only when the inner edit returns True. I am taking st in EditFields to be the buffer the other fields accumulate into. I need to confirm that before relying on it.

There are edge cases. If EditBarCodeField fails for the access-control field, for example because of an unknown format, nothing is appended. The method still returns True and the ticket goes out without it. That matches the comment that only a permission-creation error fails the ticket. The readable text is added only when HumanReadableInformation is not empty, and only when EditTextField succeeds. Its position is still shifted by 3 according to direction, and its font is built from the hard-coded field values. When CurrentAccessControl is Nothing, or the status is NoBarcodePermission, st is left untouched.

Outside this file, the same renames are being made in the other printer drivers. GDrvTM88 additionally loses its user32 CharToOem declaration in favour of a managed conversion. Anything else that still uses the old member names will need a sweep, and the comment in GetStatus that still says itNoCom should be updated.

A test should pin down several things. GetStatus maps byte 0x00 to Ok, 0x09 to InvalidBarCode, 0x1F to NotSeparated and 0x20 to NotInstalled, and any unrecognised byte or no reply gives NoAnswer. Each barcode format produces its expected prefix. Each direction produces its ^T code. With a stub access control that returns a barcode and readable text, the edited ticket string contains both. When the status is Error, EditFields returns False. When it is NoBarcodePermission, the string is unchanged.